Our view models can't yet support the tree and grid behaviours we are adding. A tree needs to keep each node's expanded state on the item itself. Items need to supply their own context menu and say which display folder they belong in. Deleting a selection should skip items that refuse deletion. Dropped data should reach the item it lands on. There is also no way to stop one weak property or collection listener early; today every listener is released only when the item is deleted. All of this should be available from the shared base view model, so each screen doesn't rebuild it.

Today ViewModelBase keeps a list of removal actions, one per weak listener registered through AddWeakEventListener. Delete(confirm) runs all of them and clears the list. Because each entry is a bare Action, nothing records which source or handler it belongs to. So there is no way to undo a single registration, for example when a child is detached from its parent but not deleted. To support that, I need each registration to carry its source and handler. I'll replace the Action list with a small private WeakEventListener record holding Source, Handler and the Remove action. RemoveWeakEventListener overloads for property and collection changes then look up the first entry whose source is the same reference and whose handler is equal, remove it, and drop it from the list.

There is one subtlety. The handler passed in is converted to an EventHandler of the right args type before it reaches the weak event manager. If removal built a fresh wrapper, the manager might not recognise it as the handler it was given. So I create the wrapper once, register it, and capture that same instance in the removal closure. I store the caller's original delegate for matching, so a caller can pass the same method group again to unregister. Delegate equality compares target and method, which is what makes that work. If the same pair was registered twice, one call removes one registration, which matches how events behave.

The tree and grid work also needs per-item state and hooks. I'm adding an IsExpanded property that raises PropertyChanged only when the value changes, so two-way binding doesn't loop. ContextMenuName is a resource key, and ContextMenu resolves it with TryFindResource on the application. It returns null when the name is empty or Application.Current is null, which covers unit tests and designers. LogicalDisplayFolder is virtual and returns null by default, with a settable folder group alongside it. I'm also adding CanDelete, which is virtual and true by default, and DropDataObject, which is virtual and accepts nothing by default. Subclasses opt in; the base never guesses.

For bulk deletion, DeleteItemList takes the view models out of an untyped IEnumerable, skips anything that isn't a ViewModelBase, and calls Delete(true) only where CanDelete allows. I copy the items into a list first, because deleting an item will likely remove it from the very selection being walked. OnRemoveAll is a thin entry point for a grid's selected items. The delete command probably routes there, but that wiring still needs a look.

On the drop side, the new drag helper wraps the dragged payload in a DraggedDataWrapper. A protected GetDraggedObject<T> unwraps it. It returns null for a null data object, a missing wrapper, or a payload that doesn't match. If the payload is a sequence, as with a multiselection, it returns the first element of type T. That's a deliberate simplification that subclasses can bypass by reading the wrapper themselves.

Tests should pin down several things. RemoveWeakEventListener stops notifications from that source while other listeners keep firing. A later Delete doesn't try to remove the same registration again. Removing something never registered does nothing. DeleteItemList skips items where CanDelete is false, ignores non-view-model entries, and tolerates collections that change during deletion. ContextMenu returns null with no application. GetDraggedObject covers the null, wrong-type, single-object and enumerable cases. IsExpanded raises no notification when set to its current value.